The set that the annotation fix-up pass fills is called `strippedPages`, but it does not hold page numbers. It holds the object numbers of annotation appearance streams, which the dingbat check and the font redraw then walk. The name misleads anyone reading or changing that pass. It should be renamed to say what it actually holds, with no change in behaviour.

Right now I declare `strippedPages` as a `HashSet<int>` and hand it to `FixAnnotation` for each kept annotation. After the page walk I test it with `HasDirectDingbat(cos, n)`, and if any dingbat face is involved I loop over it, skip any entry whose `cos.GetObject(n)` is not a `CosStream`, and resolve that stream's resources. The comment on that loop already says each number is expected to be an appearance stream. So the name is the only thing claiming these are pages, and it sits right next to the real page loop over `cos.PageRefs(MaxPages)`, which makes the mix-up easy. I'll rename it `looks`, short for the appearance each annotation draws, and fix the comment that names the variable.

This is a pure rename. The set's type, how it is filled, the `dingbatFonts.Count > 0` condition and the non-stream skip all stay as they are. The matching parameter inside `FixAnnotation` probably carries a similar name and still needs a look so the two read alike. A separate behavioural test isn't needed. The existing tests for dropped forbidden annotations and dingbat redraws should pass unchanged, and they confirm that nothing beyond the name moved.